The order settings dialog saves the default note of new orders itself, writing straight to a file whose path it builds on its own. The path logic is fragile and duplicates what the order side already knows. Saving should go through the application's configuration controller, so the form only shows the dialog and the note ends up where the order logic expects it.

Right now `Apresentar` works out a file path by combining `UtilitarioSistema.PastaConfiguracao` with `Application.StartupPath` plus a hard-coded `Resources\ObservacaoPadrao.txt`, then swaps backslashes for the platform separator. Because the second argument to `Path.Combine` is probably already rooted, the settings folder is most likely thrown away, which contradicts the class comment. The form then reads the file into `ObservacaoPadrao`, shows the dialog, and on OK creates the directory and writes the text. That puts file I/O and path knowledge in the UI. It also duplicates where the order controller reads the note from, so the two can drift.

I'm moving persistence to `ControladorTelaConfiguracao`. The form keeps `ShowDialog` and on OK calls `new ControladorTelaConfiguracao(this).SalvarConfiguracao()`, passing itself as `ITelaConfiguracao`. The `System.IO` and `JalteTia.Utilitarios` usings become unnecessary. The form no longer loads the current note before showing, so I need to check that the controller (or whatever constructs the form) fills `ObservacaoPadrao` first. Otherwise the user edits a blank field and overwrites the saved note. A test should pin that the controller saves only on OK and that a saved note round-trips.